Many of our host-session tests wait for the menu with the same long inline condition. Several also edit the saved PlayFab account by hand to set up a scenario, and then relaunch. This repeated boilerplate is noisy and easy to get subtly wrong. Each test should instead state briefly which account change it needs and that it expects the menu to come back.

In this test, and in others like it, the code waits for the menu by calling RunUntil with Scene == "Menu" plus a check that a LocationMenu exists, with a 60 second limit. To test the level-3 unlock, it then does the following: resets the Engine, loads PlayFabServer state, takes the single account with Accounts.Values.Single(), sets Level and XP one short of requiredXP[2], saves the state, relaunches, and waits for the menu again. Another test runs the same sequence but uses a foreach over all accounts and skips Engine.Reset, so the copies have already drifted apart.

I'll put both steps into HostSession. One method waits for the menu. The other takes an action on the account, resets the engine, applies the action to every saved account, saves, relaunches, and returns the result of waiting for the menu. Applying the change to every account rather than calling Single() means there is no throw if more than one account exists. That is harmless here, because there is only one. The test should still confirm that the player level reads 2 and that Location2 stays locked after the relaunch. Once the inline code is gone, the PlayFab using directive here is no longer needed.